Calling OBTEVAN_GetErrorMessage from .NET is unreliable. The sample program and the wrapper tests read the error text after a failed call and can misbehave there. Callers need to read the DLL's last error message as a normal string without the process going wrong.

Today OBTEVAN_GetErrorMessage is declared with a string return. For a string return the .NET marshaller copies the native char* and then frees it with CoTaskMemFree. The DLL probably hands back a pointer to memory it still owns, such as an internal or static buffer. Freeing that memory can corrupt the heap or crash, so the string return is the cause. I'll have the import return IntPtr. Callers then turn it into text with Marshal.PtrToStringAnsi, which matches CharSet.None being ANSI. That way the buffer is only read, never freed. I could have used a MarshalAs attribute on the return instead, but returning IntPtr keeps ownership plain.

Every caller has to change with the import: the sample's Acquire error output and the xunit test. Both need System.Runtime.InteropServices. If the DLL returns null, PtrToStringAnsi gives null, so callers should probably allow for that. The test should check that after an invalid-parameter failure the converted message is not empty and that OBTEVAN_Unload then runs cleanly.